The generated view classes for our Razor pages pull in many namespaces they never use, such as charting, unused Evsano API, data-model and LINQ wrapper namespaces, Elmah and Kendo. Trim these stale imports so the views compile cleanly and depend only on what they reference.

The compiled page for the Analyze _Participation.cshtml view imports a long list of namespaces. Among them are System.Web.UI.DataVisualization.Charting, Evsano.API.Analyze.Models, the Evsano.API.Surveys DTO and Models namespaces, Evsano.Common and its DataModel, Evsano.Data.DataModel, Evsano.Data.LINQWrapper, Evsano.User.Common, Evsano.Website, Elmah and Kendo.Mvc.Extensions. None of these appear to be referenced by the page body, so they add assembly coupling and noise. They probably accumulated from a broad web.config namespace list or old copy-paste. I keep Evsano.API.Analyze.DTO, Evsano.Data, Evsano.Data.Helpers, Evsano.Resources (tied to line 1 of the cshtml), Newtonsoft.Json and Torrira.Business.DataProcessing, since the view likely uses them.

I'm removing imports, not rewriting code. The main risk is an extension method or type that resolves only through a dropped namespace. Kendo and LINQWrapper extensions are the most likely cases, so I need to confirm the page still compiles. The same cleanup runs across the other generated views. The check is simple: the whole project builds, and the affected pages render as before.